The model code is cluttered with temporaries that are assigned and then returned straight away, and getPosition calls getSteerBottom twice for one position. This makes the class harder to read. I want it tidied while every returned value stays exactly as it is now.

Two methods here carry noise. The signed-distance method builds vMiddle2D and vBottom2D, stores the result of Geometry.signedDistanceToLine in a local, and returns it. getPosition stores getSteerBottom() in a local, uses it only for x, calls getSteerBottom() again for y, calls getSteerMiddle() for z, then stores the new Vector3D in another local before returning it. The result is bottom's x and y with middle's z. The same pattern of building a value into a local only to return it runs through several other files, so I am tidying it consistently rather than only here.

In getPosition I want to read x, y and z from steerBottom and steerMiddle members instead of calling the getters. I still need to check that those members exist in the class. I also need to confirm they always hold the same, current values as getSteerBottom() and getSteerMiddle(), not values cached at setup. If they could be stale, I should keep the getter calls and call each one only once. A test should pin down that getPosition still returns bottom's x and y with middle's z, and that the signed distance keeps its sign on both sides of the line.